The item-consume handling is out of step with the rest of the item reducers. It tracks the consume flow with its own start, cancel and finished states. It also clears and refills a generic hand slot on the doll. The disarm, spray and trap handling now use the shared item packet states and the central doll slot definitions. Consume should do the same. Clients and triggers should see one consistent set of start, interrupt and complete states for every item action. Consuming the last or a non-last item of a stack should touch only the consumable slot.

Right now the consume reducer branches on `ConsumeAction.States`. The values are Consuming, Cancelling and Consumed. The timer it arms after `itemDef.ConsumeTime` dispatches a Consumed action. When the actor is already at `maxHealth`, it emits a Cancelling trigger. When the item is used up, it removes doll entries whose `DollType` is `DollItem.ItemDolls.Hand`. If more of the stack remains, it dispatches `new EquipAction(identity, Hand)` with only a slot. These, along with the final trigger that emits Consumed, are the only places this file depends on the old state set and the old hand slot. The sibling reducers are moving to `Disarm.Start/Interrupt/Complete`, `Spray.Start/Interrupt/Complete` and `ActorDefines.DollTrap` / `DollWeapon`, so consume is now the outlier.

I'll follow the same pattern as the siblings. I'll alias `Consume` from `Models.Packets.Items` and map Consuming to `Consume.Start`, Cancelling to `Consume.Interrupt` and Consumed to `Consume.Complete`. That applies to the branch conditions, the timer's dispatched action, the full-health trigger and the final trigger. I could keep the action-local enum and translate it at the packet boundary, but that adds a mapping layer that can drift. The other reducers already compare against the packet values directly, so I'll do the same here. For the slot I'll use `ActorDefines.DollConsumable` instead of the generic hand.

For the re-equip I'll mirror the trap reducer. It clears its slot locally and then dispatches `EquipAction(identity, slot, null, true)`, so the equip handling settles the slot itself. I'll pass no item and set the auto-resolve flag. The consumable slot then gets the next matching item rather than whatever the old two-argument form did with a bare hand slot.

Several behaviours need to stay intact. The full-health check runs first, so a Start request on a healthy actor still produces only an Interrupt trigger and arms no timer. The timer stays keyed by `action.Identity` in `consumeDisposables`. The last-item path still removes the doll slot and inventory entry without dispatching an equip. Elsewhere I still need to confirm a few things. `ConsumeAction`'s state field and constructor must accept the `Consume` values. `ConsumeTriggerArgs` must carry the same type. Anything listening to the consume trigger, probably packet writers and client handlers, must switch from the old names. The equip reducer must also handle `DollConsumable` with a null item and auto-resolve the way the trap path expects.

Tests should pin down five things. A Start action on a damaged actor arms a timer that later dispatches a `Consume.Complete` action. An actor at full health yields a `Consume.Interrupt` trigger. An Interrupt action is forwarded to the trigger unchanged. On Complete with a stack larger than one, the `DollConsumable` entry is removed and an `EquipAction` for `DollConsumable` with a null item and auto-resolve set is dispatched. On Complete with a single item, the slot and inventory entry are removed and no equip is dispatched. Both Complete cases should end with a `Consume.Complete` trigger.